The avatar button component in the lobby's avatar edit panel has the unclear name `gq`. That makes code that lists avatars, selects one or builds the panel hard to read and search. It should carry a descriptive name that says it is one avatar item.

The avatar panel keeps a `List<gq>` of its buttons. `SelectAvatar` walks that list and checks each item's `g_selectcheck`. The setup loop pulls the component with `GetComponent<gq>()`, sets the sprite on `b_select` and wires its click to `SelectAvatar`. The class comment already says what it is: one avatar button with a select button, a check mark and a premium time badge. Only the name is meaningless. I'm renaming the class to `AvatarItem` instead of adding a comment or an alias, because the type shows up in field declarations and generic calls where a comment wouldn't help.

This is a pure rename. The fields `b_select` and `g_selectcheck` and all behaviour stay the same. Every reference has to move with it: the list field, the foreach in `SelectAvatar`, the `GetComponent` call, and the test harness that builds items with `AddComponent<gq>`. The class file probably needs its file name to match, since Unity ties a MonoBehaviour script to its file. Prefabs keep their script reference through the GUID, so they should survive, but that still needs a check. A test should show the panel builds one item per `AvatarType` and that selecting one moves the check mark.